The left-on report's 30-day look-back limit is written as a bare number in two places: the request check on the dashboard endpoint and the clamp in the runtime. If one changes without the other they disagree, so the limit should come from one shared value.

Today the handler reads `days` from the query and defaults it to 7. It answers BadRequest unless the value parses as an invariant-culture integer between 1 and a literal 30. Separately, `LeftOn` in the runtime clamps `days` with `Math.Min(30, days)`. Nothing ties these two 30s together. I'll point both at one constant, `MaxDays` on `LeftOnDetector`, because the detector is the natural owner of the look-back window. The bad-request text still spells out "1 to 30", so that wording has to match the constant's value. While I'm in the reply helper, the `(object)` cast on `reply.Data` inside the anonymous object looks redundant. Json.NET probably serializes the runtime value either way, so the output should not change.

Tests should pin down the bounds: `days=30` is accepted, while 31, 0, and non-numeric text are rejected. An empty `days` still falls back to 7. The runtime clamp should keep holding out-of-range values to 1..30, and the reply JSON should still have `Status` and `Data` with the same content.